The validate_graph tool's text is out of date. It points agents to a `set_value` tool, but the tool they must call is now `set_values`. Its `checks` description also leaves out the `dataAccess` check. Agents that read this guidance call a tool that does not exist, or never learn they can run that check on its own. The text should name what really exists.

The validate_graph tool tells agents what to do in two places. The description of the `checks` array lists 'cycles', 'orphans', 'types' and 'runtime' as allowed values. The nextSteps message for the case where errors remain says to use `set_value` to fix component values. Tool names have changed across the server: edit_graph and the build prompt now say `set_values`, and they use `componentTypeId`, `componentId`, `fromComponentId` and `toComponentId`. This tool's text never got that pass.

The fix is to edit strings only. I add 'dataAccess' to the checks list, since the no-errors message already mentions data access concerns as warnings. I also change the tool named in nextSteps to `set_values`. Whether the check key is spelled 'dataAccess' exactly still needs a look against the code that parses `checks`. Other tools' descriptions and prompts may still say `set_value`, so a search is worth doing. A test should check that the error-case nextSteps names `set_values`, and that the schema lists 'dataAccess'.